Starting a speaker fade while another fade is still running makes the volume jump. FadeIn and FadeOut both restart from the far end (minVol or maxVol) instead of from the current volume. A fade that reverses or repeats should carry on from where the volume is now, without a click or a sudden jump.

Right now FadeIn and FadeOut both reset elapsed to 0. The update then computes the volume as a Lerp from minVol to maxVol, or the reverse, using elapsed over duration. So a fade-out that interrupts a half-finished fade-in snaps the volume to maxVol first. A second FadeOut after the first has finished snaps the volume back to maxVol as well. The cure is to start elapsed at the point on the curve that matches source.volume. Mathf.InverseLerp(minVol, maxVol, volume) gives that fraction for fading in, and InverseLerp(maxVol, minVol, volume) for fading out. Multiplying by duration turns it into time. InverseLerp clamps, so a volume outside the range just starts at one end. If minVol equals maxVol, the result is probably 0, which is harmless.

This keeps the speed per second the same. It avoids adding a separate start-volume field. The doc comment needs to say the fade continues from the current volume. A test should run FadeOut, let it finish, call FadeOut again, and check the volume stays at about 0 rather than jumping back up.